In the Installer class, RunAccessInstaller starts the Access Database Engine installer but stores the process in a variable named dotnetInstaller. That name misleads anyone reading or debugging the install flow. The variable should be named for what it actually runs, with no change in behaviour.

RunAccessInstaller builds a Process whose StartInfo launches the Access Database Engine installer. It logs that it is running that installer, starts it, and waits for it to exit. It then logs the exit code and returns true only when the code is 0. The local is called dotnetInstaller, though. That is probably a leftover from a similar method that runs the .NET installer, and a reader could easily think the wrong installer is being launched. I'm renaming it to accessInstaller so it matches the method name and the log message. This fits the broader naming cleanup going on elsewhere, such as connectionString replacing descriptor and ctrlFactor replacing crtlFactor.

The variable is local to the method, so nothing outside it needs to change. Every use has to be updated together: the Start and WaitForExit calls, the exit-code log line and the return comparison. The StartInfo contents, the log text and the exit-code check stay exactly the same. Behaviour is identical, so no new test is needed. A successful build is enough to show that no reference was missed.